Several parts of the program read settings that the application configuration does not offer yet: the quote screen with its line-item list and PO grid, the autoloader's update service, cash-deposit and ship-date checks, customer add-ons for the quote header and invoicing, and the load-test wrapper's line numbering. Today these settings cannot be set, so those features cannot be configured or even built. Each setting should exist with a sensible default, so that an unset one behaves as before. The wrapper also needs to write the current configuration out in the settings file's own appSettings form.

The configuration class is a flat set of auto-properties grouped into regions by the part of the program that reads them. Some have defaults, such as the password messages and MyFavoritesName. It already holds RemoteServer1, MaximumMasterLineNumber and the terminal-services options. It has nothing the quote screen (MasterControlQoute) needs, though. The QuoteControl tab now opens one under the header whenever the WPF host type loads, and that screen builds its LineItemMasterContainerSettings partly from configuration: ShowDealerCustomTax/Freight/Misc, ShowPricingTotalsOnLineItemsTab and the PO grid's assembly, class and path. The autoloader and other pieces likewise read values that have no home yet.

So the main job is to add the missing properties in the regions that match their readers. The defaults carry the meaning. MyFavoritesNameSingular gets "My Favorite" beside the plural, QtyColor gets "Black", ShipDateRestrictionMaxShipDateFromTodayDays gets 365, and LineNumberSeed and LineItemStartNumber both get 1. Those give ordinary numbering and colouring when nothing is set. CashDepositRequiredText and its confirm text stay null on purpose, so the caller can fall back to its built-in wording. The add-on entries QuoteHeaderCustomControl and InvoiceCreator are plain strings in "assembly file|type name" form, and empty means none or the base creator. I keep them as strings rather than types because they are resolved when the program runs. ProductBuilderConfiguration starts as a new instance, as baseQuoteHeaderConfiguration already does, so readers never see null.

LocalUserDatabase needs a real fallback, not a copy. Its getter returns LocalBrabeRenDatabase whenever the backing field is empty. That way an existing installation keeps its quote lines in the local database without a new entry in the settings file, and the wrapper can still point it elsewhere.

For writing the settings out, I could reach for an XmlSerializer over the whole object. But the settings file is a configuration/appSettings list of add elements with key and value, and a reader of that shape would not understand serializer output. Instead GetSerialization goes through the public properties by reflection. It skips read-only ones and indexers and takes each value through the type's TypeConverter with invariant culture. It writes a property only when the value is non-null and the converter can convert from a string, which is exactly what a key/value reader could load back. Nested objects such as ProductBuilderConfiguration fall out this way, and icons are excluded explicitly. Value types like bools, ints and enums are never null, so they are always written, defaults included.

There are edge cases. Because the getter substitutes, LocalUserDatabase is written with LocalBrabeRenDatabase's value when unset. Reading the file back then fixes that value explicitly. That is harmless for a snapshot, but a test should expect it. The new members need System.Xml, System.Reflection, System.ComponentModel and System.Drawing in scope, and I still need to check which of those the file already imports. The enum types StopTypeEnum and SpecialOrderBeforePricingSetDisplayTBD come from the common library, so the project reference has to be there.

A test should pin the defaults (365, "Black", 1 and 1, "My Favorite", null deposit texts). It should check that LocalUserDatabase follows LocalBrabeRenDatabase until set and keeps its own value afterwards. For GetSerialization, it should check that the output's root is configuration/appSettings, that a string setting and a bool appear as key/value pairs with invariant text, and that null strings, read-only properties and the nested ProductBuilderConfiguration are left out.